The overload of TimelineIconContextMenuEventArgs that takes thumbnail, play time, face region and VI server ID never attaches the routed event it is given. Raising a timeline icon context-menu event built with it does not reach handlers. The event passed in should be carried by the arguments.

This constructor of TimelineIconContextMenuEventArgs takes a RoutedEvent e along with the thumbnail, play time, GUID, face coordinates and viserverID. It never chains to base(e), so the base RoutedEventArgs is probably built through its parameterless constructor and RoutedEvent stays unset. Any RaiseEvent with these arguments then has no event to route. The code comment even admits the routed event is never attached. The clean fix is to chain to base(e), the standard way a RoutedEventArgs subclass takes its event. Setting the RoutedEvent property inside the try block would also work, but chaining is clearer and happens before the body runs.

I also update the comment so it says the event is now attached, and I keep the note that RegisteredThumbnailImg and AlarmInfo stay null. The other overloads still need a look to see whether they chain the same way. A test should build the args with a known RoutedEvent, check that the RoutedEvent property equals it, and check that raising the event reaches a registered handler.